The board's spotlight and highlight rectangles are built by several near-duplicate helpers: one for card views, one for screen-space UI elements, and two ways of merging rectangles. Card groups, zones, buttons and the player plate should all be measured the same way, so highlights line up and stay consistent.

The card-rect routine in this partial walks the child views, skips any without a CardRefUI or not active in the hierarchy, filters by the optional pick predicate, and unions each view's RectOf result with UnionRect. Elsewhere SpotRect measures the pool plate, the avatar and the main buttons with ScreenRectOf and combines them with Merge. Merge probably duplicates UnionRect. RectOf and ScreenRectOf may not return rectangles in the same space, so a spot that joins a zone with its cards could come out misaligned. I want one measuring helper used everywhere: the card loop calls it in place of RectOf, and SpotRect uses it in place of ScreenRectOf. UnionRect becomes the only merge.

The DropKind enum also comes out of this partial. The drop-logic code still returns DropKind values, so it has to be declared exactly once somewhere in the class, and I still need to check that. I also need to confirm RectOf, ScreenRectOf and Merge have no other callers before deleting them. A test should check that the rect for myField covers both the empty zone and the battle cards, and that hidden cards are still left out.